When the desktop creates a delivery order that is handed to the Noor aggregator, the delivery price it sends (for example 19000) does not survive. Noor's create-order answer carries only the online order id, Noor's order id, display id and stage, with no price, and the order we store ends up without the delivery fee the cashier entered. Delivery orders sent through Noor should keep exactly the delivery price the desktop supplied, so totals, receipts and courier settlement stay right. A regression test should guard this.

The Noor adapter, NoorDeliveryAggregatorAdapter, builds a DeliveryOrderCreatedResponse from Noor's result. It copies OnlineOrderId, ExternalOrderId from NoorOrderId, ExternalDisplayId from NoorDisplayId, and Stage. It never sets DeliveryPrice, because Noor's payload has no such field. The order-creation path probably takes the delivery price from the aggregator response when one comes back, so for Noor it gets an empty value and overwrites what the desktop sent in DeliverPrice. I still need to look at how the order service merges the response to be sure.

The simplest fix is in the adapter. The price Noor should report is the one we sent it, and orderCreateDto.DeliverPrice is already in scope there, so I set DeliveryPrice from it. I could instead change the shared order code to ignore a missing aggregator price. That would touch every aggregator, though, and might hide a real zero or a deliberate override from another provider. Keeping the fix local to Noor avoids that. If some aggregators return a price of their own, their behaviour stays as it is.

For the test I add a case next to the existing order tests. It starts a LocalHost fake that returns a Noor success body with OnlineOrderId 7, NoorOrderId "n-7" and NoorDisplayId "7", and deliberately no price. It points SynchronizationOption:Url at that fake through the fixture's IConfiguration and restores the old value in a finally block, so other tests are unaffected. The test posts a Delivery CreateOrderDto with DeliverPrice 19000, a customer address with coordinates, a Noor DeliveryAggregatorDto and one menu item, calls OrderV3Controller.CreateOrder, then loads the stored order and asserts DeliverPrice is 19000m. The file needs the Configuration and Enumerations usings for this.